The MainWindow startup code still uses names that no longer match the rest of the companion app. It checks a `MagicDownloader` where the window now holds a `ConnectionHandler`. It uses a library grid called `cl`. It imports `DatabaseManager` and `TaskProgress` as namespaces. Startup needs to use the same names as the other MainWindow pieces, so the backup-restore, wizard and scan decisions read the real connection state and the build compiles.

Startup restores a backup database and later launches the wizard only when `MagicDownloader` is null. It scans the database only when that downloader reports `IsConnected`. It then sets up the data grid `cl` and stores it as `ViewUtils.MainDataGrid`. The other MainWindow parts now use `ConnectionHandler` for the connection and `libraryList` for the grid, and they pull in `DatabaseManager` and `TaskProgress` with `using static`. This file disagrees with them, which is probably why it no longer builds.

I'll keep the decision structure the same and swap in the shared names. A null `ConnectionHandler` still means a backup check and then the wizard. A connected one means a scan. A present but disconnected one means neither. `_mPreferencesLoaded` is still set after the try block, even when setup fails. The grid setup call now takes extra arguments, `false, true, true`. I still need to check what those flags mean in `ViewUtils.SetupDataGrid`. A test should pin down the three branches: null, connected and disconnected.